After a checkout tile in the management window has been refreshed once, refreshing it again from the tile's own menu does not finish, so the tile never shows the result. Every refresh should complete and report what it received.

The first refresh works. A second refresh of the same tile, started from its menu, never seems to reach the finished state. My reading is that some parts inside pnlControles start hidden and have no window yet. The first time one of them is touched from the refresh's worker thread, its window probably gets created there. That window then belongs to a thread that ends with the job, so later updates to that part stall.

Marshalling each update back to the UI thread would also help, since Invoke on a part with no window of its own goes through its parent's window. Instead I override OnCreateControl so every part of pnlControles, hidden ones included, gets its handle along with the tile's, on the window's thread. The test should run a second refresh from the tile's menu, wait for EmAtualizacao and then for completion, and check the "Recebido(s) 1 de 2" message. I also seed a reduction the central lacks, so there is more for the checkout to send.